When a product is added from the products page, it ignores the category and stores picked in the product dialog. It lands in whatever category is open and gets linked to the current shop or to every shop. The category and shops picked in the dialog should decide where the product ends up.

The add handler looks up a same-named product in ListBuilder.Instance.CurrentCategory and assigns that category to the new product, so form.Category is never used. It also calls ListBuilder.AddProduct before looping over form.Shops. AddProduct then links the product to currentShop, or to every shop when none or "all shops" is selected. The dialog's shop choice ends up as extra links added on top of that, not as the full set. The fix is to use form.Category, falling back to the current category when it is null, for both the duplicate lookup and product.Category.

I also want to drop the shop linking from AddProduct and make the caller own it. The handler should link form.Shops first and then call AddProduct. That order matters because AddProduct adds to currentProducts last, and the change event it fires updates totals that must already count the product in its shops. Other callers of AddProduct probably relied on the automatic linking, so they still need a look. In the test, I add "Pretzel" under Bread with only the kiosk while another page is open, and check that its Shops are exactly the kiosk.